Bullet time does nothing yet. The class keeps an energy value and a playing flag, but nothing ever fills the energy, Play does not slow the game, and Stop does nothing. The heroes' hits should fill the bar up to a full-bar cap. Playing should slow the game only while the level runs and energy remains. The energy should drain in real time, and bullet time should end by itself when the bar empties. Ending it should restore normal speed without breaking a pause that is in force.

Today BulletTimeSystem is a shell. It has IsPlaying and TimeEnergy and an empty Play and Stop, so no other code can build on it. I want a cap for a full bar and a fixed slowed time scale. The drain rate should be fixed so that a full bar lasts a set number of real seconds. AddEnergy fills the bar clamped to the cap, and only while not playing, so hits landed during slow motion don't prolong it indefinitely. Play refuses when it is already playing, when the bar is empty, or when GameInfoManager says the level isn't running. Otherwise it sets Time.timeScale to the slow value.

Draining has to use real time, not scaled time. Otherwise the slowdown would stretch its own duration, so Tick subtracts using TimeSystem's GetDeltaTime(true), which I expect is the unscaled delta. That needs checking. Tick also bails on Utility.SkipTick(), the same guard Character.Update uses, so paused frames don't consume energy. When the energy reaches zero I clamp it to 0 and call Stop.

Stop is the tricky part. If the game is paused, the pause probably holds timeScale at zero. Setting it to 1 directly would unpause, and leaving it alone would resume later at the slow speed. So I resume the game, set the scale to 1, and pause again, so the pause ends at normal speed. Stop is a no-op when not playing. Other code still has to call AddEnergy from hits and Tick each frame; I need to confirm where that happens. A test should cover these cases: the cap is clamped, energy is ignored while playing, Play is refused on an empty bar or a stopped level, the bar drains by real time and stops at zero, and Stop during a pause leaves the game paused with a time scale of 1 on resume.